Two different coordinate pairs can end up with the same hash on a LatLong or LatLongZoom. For example, 1.2 with 34 and 1.23 with 4 both give "1.234". Points that differ must never compare or group as the same point, so each pair's hash text needs to be unique.

Right now every constructor of LatLong and LatLongZoom builds _hash by putting lat.ToString() and lon.ToString() next to each other with nothing in between. Where the first number stops and the second starts is lost. The existing comment admits this, giving 1.2/34 and 1.23/4 as an example. There are three places that build the hash: the LatLong constructor, the LatLongZoom constructor that takes lat and lon, and the LatLongZoom constructor that takes a LatLong. I'll put a "|" between the two numbers in all three. A double's ToString never produces that character in any culture, so the split point is always recoverable. A comma would not work, because it is the decimal mark in some cultures. I'll keep the current culture formatting, since the text only has to be unique and isn't parsed anywhere.

I'll also rewrite the comment so it describes the new behaviour and drop the warning. Anything that compares or stores the hash text probably needs checking, in case it expected the old form. A test should confirm that 1.2/34 and 1.23/4 produce different hashes, and that all three constructors produce the same hash for the same pair.